After I work with the clone & stamp tool and close it, or remove the edit from inside it, the image's own undo does not treat that session as a step. Undo at the image level cannot put the stamps and their rendered result back to how they were when the tool opened, and redo cannot bring the session's result back. The erase tool needs the same behaviour. A whole visit to the tool should count as one step in the image's history, so users can step over a retouching session like any other edit.

Today `CloneHistoryManager.StartLocalHistory` only calls `BeginLocalHistoryWithoutSteps`. The manager's local list follows individual stamp operations while the tool is open, and `FinishLocalHistory` clears that list. Nothing hands the visit as a whole to the image-level history, so once the tool closes, the image's undo and redo never see it. The composer can already snapshot clone-and-stamp state with `StoreCloneAndStamp`, which returns an id, and can bring it back with `RestoreCloneAndStamp`. It can also record an image-history action through `RecordEditAction`, which takes a redo and an undo as `Func<Task>`.

My plan is to take a snapshot when the tool starts and keep its id in a new field, `_openedCloneId`. A new `AddVisitOperation` then takes a second snapshot and records one edit action: undo restores the opening snapshot and redo restores the closing one, each followed by `DumpState`. `RecordEditAction` runs its first action immediately, but at that moment it only restores the state the image already has. The erase manager gets a parallel change, where it compares the opening erase id with the current one. The clone manager keeps no running snapshot id, so it records whenever a visit was opened and then clears `_openedCloneId`. Clearing it means a second call, for example from `RemoveEdit` and then the close path, cannot record the visit twice.

Two cases need care. The first is an image-history step, undo or redo, that happens while the tool is still open. In that case the opening snapshot no longer matches what the visit continues from. So in `OnStepChanging`, after the step finishes, I re-snapshot when a visit is open, so the visit's undo returns to the state the step left. The second is `FinishLocalHistory`, which must reset `_openedCloneId` so that a finished visit cannot be recorded later. A null composer has to be tolerated throughout, which is why the calls use `?.`.

Callers need updates too. The clone-stamp model calls `AddVisitOperation` before `FinishCloneAndStampMode` when it closes, and also in `RemoveEdit` before removing the current edit. The erase model gets the same two calls. The test composer mock has to route `RecordEditAction` into the test history. A test should stamp or erase, close the tool, and then undo once. That single undo should restore the pre-visit state and leave earlier image edits, such as a crop turn, in place.